When a member sets their own progress on a question that has no identifier, the app currently saves that progress under item 0. The progress therefore lands on whatever item 0 is, or on nothing meaningful, and can overwrite or pollute another item's tracking on the server. A question without an identifier has no server item to record progress against. Such a question should still show the new progress locally, and no self-progress save should reach the server for it. This needs a regression test that covers both halves.

In QuestionViewModel, the SelfProgress sync callback calls selfMastery.Save with Question.Identifier.GetValueOrDefault(). When the identifier is null, that becomes 0. The existing comment even says so: a missing identifier saves under 0. After the save completes, the callback sets Question.Progress, so a failed save leaves the local value alone. The problem is the fallback to 0. Any question fetched without an Identifier sends a real save to the self-progress endpoint, aimed at an item that is not this question.

I could drop the progress control for such questions or throw. But the member's tap is still meaningful locally, and the callback already separates "save" from "update local state". So I'll save only when the identifier has a value, using a pattern match on Question.Identifier. Question.Progress is still assigned in both cases. For a question with an identifier nothing changes: the save is awaited first, and a failure still leaves Progress untouched. For one without, the local update happens right away, and no network call is made that could fail. I'll rewrite the comment so it no longer describes saving under 0.

On the test side, QuestionContentTests has two tests that each wrap _host.Respond by hand to return a membership response granting "Note". A third test now needs a different permission, QuestionsSelfTracking, so that the self-progress control is presumably enabled. Rather than copy the wrapper a third time, I'll pull it into a small Grant(permission) helper that chains onto the existing responder for every other path. Then I'll use it in the two note tests as well, keeping their behaviour the same.

The new test adds a route for question q106 by taking the existing Question JSON and replacing the id and Identifier pair with just the id. The result is a question with no Identifier at all. This relies on the fixture's text containing exactly that substring; if it ever changes, the replace silently does nothing. So the fixture probably deserves a look whenever it is edited.

The child scenario opens q106 and clicks question_self_progress once. It waits until model.Question.Progress reaches 20, then returns SelfProgress.Value as a percentage. The parent asserts "20%", which shows the local progress still advances. It also asserts that no captured request starts with "POST /5/api/selfprogress", which shows nothing was sent under another item. Waiting on Question.Progress matters because that assignment comes last in the callback. By the time the wait is satisfied, any save would already have been attempted.